When a user confirms overwriting an existing point route, the old route is deleted right away, before conversion runs. If the conversion then fails or is aborted, the user has lost the old route and has no new one. The existing route should survive unless the new one is actually produced.

At present, when the name in txtPointRouteName already exists and the user answers Yes to the overwrite prompt, the code calls DeletePointRoute at once and only then lets the conversion start. Any failure or abort after that point leaves the user with no route under that name. The comment above the call even admits this. The fix is to drop the early deletion and keep the Yes branch just as consent. The actual replacement moves into the completion handler, inside the Dispatcher.Invoke, right before Resources.Add<PointRoute>(converter.Route).

In that completion path I check ExistsAnywhere<PointRoute> for the name before deleting. Something may have changed between the prompt and completion, so I don't assume the route is still there. Reading txtPointRouteName.Text at completion time assumes the textbox still holds the same name. That probably holds while conversion runs, but it is worth a look. A test should show that an aborted or failed conversion leaves the old route intact, and that a successful one replaces it.